Renaming a remote file with overwrite requested fails against ordinary OpenSSH servers when the target already exists, so replacing a file through the libssh2 back end does not work. Setting a file's modified time or permissions through that back end also needs to work once the native attribute struct uses platform-sized unsigned long fields. Renames with overwrite should replace existing targets on common servers, and setting the time and mode should keep working.

Today the rename passes flag 0x00000001 to libssh2_sftp_rename_ex when overwrite is requested and otherwise passes no flags, and it assumes the server honours it. libssh2 only sends that flag to SFTP v5+ servers. OpenSSH speaks v3, which refuses to rename onto an existing file, so an overwrite rename fails whenever the target is there. I can't make the protocol carry the flag, so when overwrite is set I delete the target with DeleteFileAsync before invoking the rename. I still pass the flag so v5+ servers behave as before. I need to check how DeleteFileAsync behaves when the target does not exist. A missing target is the normal case for a rename, so if it throws there I have to tolerate that error. The explanatory comment should say why the delete is there.

Separately, the SFTP attribute struct's flags, time and permission fields are probably becoming CULong to match libssh2's unsigned long, which differs in width between Windows and 64-bit Unix. The attribute-setting code then can't use compound bitwise assignment or plain uint stores. It has to build new CULong values from the existing Value. The filesize setter elsewhere gets the same treatment. Tests should cover an overwrite rename onto an existing file against an OpenSSH server, a rename to a fresh name, and a round trip of modified time and mode on a 64-bit Linux host.